The lightning-arc projectile's aiming, arc-building and water-shock code is hard to read and maintain. Almost every local in that block has a meaningless name like num3, num11, flag or value4, so it is difficult to tell which value is the locked-on NPC, which is the search radius, which marks that the bolt touched water, or how the shock damage is worked out. Anyone tuning or debugging this weapon has to trace each variable by hand. I want the locals in this block to have descriptive names, with the weapon's behaviour left exactly as it is.

When ai[0] is 0, this block picks a target and builds the bolt. It takes the mouse position as dest. It scans non-friendly NPCs within 220 units of that point and measures each of the four hitbox corners. The closest NPC becomes the lock-on index, which starts at 400 and falls back to Main.npc.Length + 1 when nothing valid is found. It then builds a main arc whose point count comes from the distance divided by 34, plus at least 4 secondary branches of 8 points each. Each segment is walked in 16-pixel steps. The first non-lava liquid tile is recorded, and a solid, non-platform tile stops the arc. The later hit test gives the locked target full damage and everything else 0.75, and a water hit sends a shock that can strike wet NPCs and the wet owner.

The logic itself is fine. The trouble is that every local is named num through num23, flag through flag3, or value through value4, so the block can't be read. num3 is the target index, num7 the nearest distance, flag the water-hit marker, and value4 a direction vector that gets reused for three separate jobs. I plan to give each one a name for its role: target, searchRadius, nearest, hitWater with waterX/waterY, pointCount and branchCount, aim, direction, step, arcLength, blocked, segmentLength, travelled, startTileX/startTileY, tileX/tileY, and for the shock shockSize, shockX/shockY, crit, baseDamage, shockReach, fromShock and damage.

Another option is to pull the repeated four-corner distance check, or the two near-identical tile-walking loops, into helper methods. That would be a larger change and would touch control flow and the order of random-number calls, so it carries real risk of changing the arcs. A rename alone can't change behaviour, and it makes any later restructuring easier to review, so I'm keeping this to names only. For the same reason I'm keeping num8 and num9, now lastNearest and lastTarget. They are written inside the NPC loop but I don't see them read in this stretch, and I'll leave them in place rather than decide here whether they matter.

C# scoping needs some care. blocked, segmentLength, travelled and the tile coordinates are declared in both the main-arc loop and the secondary-arc loop. Those are sibling scopes, so the reuse is legal. crit, baseDamage, shockReach, fromShock and damage are likewise declared in both the NPC shock loop and the owner self-hit branch, which are also siblings. I still need to check the rest of this method for any local already named target, direction, step, aim or damage in an enclosing scope, because that would be a compile error. Main.player[...].direction is member access and doesn't clash.

Every use has to be renamed consistently, including the ones outside the main block. The arc hit test compares j against target and checks target < Main.npc.Length. The water-shock section uses waterX and waterY. Nothing outside this method should depend on these locals, so no other file should need changes. The sentinel values, the 220 radius, the 0.45 scaling of arcLength and the " electrocuted themself..." message all stay unchanged.

The first check is that the code still compiles. Beyond that, with a fixed random seed and the same mouse position, NPC layout and tiles, the main and secondary arc points should be identical before and after, along with the chosen target, the water-hit tile, and the shock damage and crits. A useful set of cases is one with no NPC in range, one where the arc is blocked by a solid tile (which resets the target), and one where the bolt crosses water while the owner stands wet inside the shock rectangle.